StickMan.Drink clutters each component removal with a redundant "as Rigidbody"/"as BoxCollider"/"as AudioSource" cast before handing it to Destroy. This is part of a wider readability cleanup of these game scripts. The noise should go while behaviour stays exactly the same.

Drink takes the bottle GameObject a customer accepts and strips it of its physics and sound. It destroys the "Bottle" script, then the Rigidbody, BoxCollider and AudioSource, before reparenting the bottle to the hand. Each of the last three lookups uses GetComponent(typeof(...)) and then casts the result with "as" to the concrete type. Destroy takes any UnityEngine.Object, and GetComponent already returns a Component, so the cast adds nothing. If the component is missing, both forms hand Destroy a null.

I'll drop the casts and pass the lookup result straight in. I'll leave the typeof form alone rather than switching to generic GetComponent<T>, to keep this a pure noise removal in step with the other tidy-ups. Nothing else in Drink needs to change: the layer set to 11 and the hand reparenting stay as they are. For a check, a bottle handed to Drink should still lose its Rigidbody, BoxCollider and AudioSource and end up under the hand.